The glossary filter's constructor reads a big-endian offset from bytes 4 and 5 of the file header and seeks to it three times, but it keeps that value in a variable called `num2`, which says nothing. Give it a name that states what it holds, with no change in behaviour.

The constructor opens the file, reads a six-byte header, and builds an int from bytes 4 and 5, with byte 4 as the high byte. It then seeks to that position three times. The first seek is followed by a GZipStream for parseMetaData, the second by one for Count, which sets EntryCount, and the third by the stream kept in _zipStream for later reads. So the value is the start of the gzip-compressed data. A name like `num2` hides that, and it makes the three seeks harder to check against each other.

I'm renaming it to `dataOffset` and changing every use, and that's the whole change. I'm not pulling the seek-and-wrap steps into a helper or changing how the offset is computed, since either would go beyond a rename. The variable is local, so nothing outside the constructor needs updating. No new test is called for; existing reading of glossary files should behave exactly as before.